The ROI in this transform covers one extra row and one extra column. An ROI with origin 10 and width 5 admits columns 10 through 15, which is six columns. The region should match its declared width and height exactly, so that pixels just past the ROI are not processed.

Today roiMaxX and roiMaxY are computed as origin plus width or height, and the inclusive bounds test compares against them with <=. With that arithmetic the region spans size plus one on each axis. The existing comment even states this: origin 10, width 5 gives columns 10 through 15. That is an off-by-one, and it leaks the effect onto a neighbouring row and column.

I have two ways to fix it. I could change the comparison to a strict < or I could subtract one from the max. I'll subtract one so the max stays an inclusive last index, which matches how the test already reads. This keeps the change out of the comparison logic in the loop, which I'd still like to confirm is the only consumer of roiMaxX and roiMaxY. I'll also update the comment to say columns 10 through 14.

When there is no ROI the values stay 0, and that path skips _IsPixelInRoi, so it is unaffected. A zero width or height now gives a max below the min, which admits nothing. That seems right, but it is worth checking.

A test should pin down the following for origin 10 and width 5:
- column 14 is processed.
- column 15 is left untouched.
- the same holds for rows.